This data-access class still sends its queries and statements through DalQLQW's edition-specific entry points, QueryEditionDataSet, DoEditionDB and ExecuteEditionScalar. Sibling classes in the same namespace are being moved onto DbHelperSQL as the one database helper. Leaving this class on the old route means two execution paths for the same SQL Server work, which makes maintenance and troubleshooting harder. The paged query, the insert, update and rename routines and the lookup query here should run through the same helper as the rest of the layer. Their SQL text and return values should stay as they are.

Each method in this class builds SQL with string.Concat or string.Format over StringResources entries. Values go through EscapeSqlLiteral. The connection comes from new SQLConn().GetConn(DBName). Execution then goes through DalQLQW. The paged method reads the total with ExecuteEditionScalar and returns the first table from QueryEditionDataSet. The insert, update and rename methods return the result of DoEditionDB, and the lookup method returns Tables[0] of QueryEditionDataSet. The other classes in this namespace are dropping their indirect helpers in favor of DbHelperSQL, so this one should follow.

I'll route the data-set calls to DbHelperSQL.Query and the write calls to DbHelperSQL.ExecuteSql. I keep the existing SQLConn().GetConn(DBName) argument and don't construct a DbHelperSQL instance the way the sibling classes do. That keeps this file's change small. It also avoids guessing whether PubConstant.GetConnectionString returns the same thing as SQLConn for every DBName, which I still need to check. The catch is that these are static calls taking a connection first. I need to confirm DbHelperSQL has Query and ExecuteSql overloads with that signature, and that ExecuteSql returns the same int meaning (probably rows affected) that DoEditionDB returned. Callers may compare the result against a constant.

I'm leaving the count query in the paged method on ExecuteEditionScalar for now. Moving it needs a matching scalar overload and attention to the (int) cast, because a GetSingle-style method may return null or a different numeric type. That is a separate check. Leaving it means the class still depends on DalQLQW in one place. The SQL strings, the escaping and the Tables[0] access all stay as they are.

A test should cover four things. The paged query should return the same rows and the same count for a given page, pagesize and where clause. The insert and update methods should return the same affected-row value as before for both a match and no match. The lookup should return an empty table, not throw, when nothing matches. The rename method should still report success correctly.